In ExpCardItem.ShowExpCardItem, the GameObject instantiated from the ExpCardItem prefab lives in a local named "inst1". The name is vague and reads oddly next to the rest of the method. It should be given a clear, conventional name so the method is easier to read. Behaviour must stay exactly the same.

ShowExpCardItem instantiates the ExpCardItem prefab under the parent through NGUITools.AddChild and stores the result in a local called inst1. It then sets the object's name to ten minus the card id and fetches the ExpCardItem component from it. The name inst1 suggests there might be an inst2 somewhere, and it says nothing about what the value is. A short name like go is the usual Unity shorthand for a freshly created GameObject, and it fits a method this small. I prefer it over something longer such as expCardObject, because the component variable expCardItem already carries the descriptive name.

This is a pure local rename. It covers the declaration, the name assignment and the GetComponent call, and nothing outside the method refers to the local. The comment about the naming scheme still holds. No test is needed beyond confirming that the project compiles and that spawned cards keep the same names and component wiring.